The designer file for the form with the auto-SMS contacts and message settings still uses the default, meaningless name `label1` for the label that reads "Message text expected:". Anyone working on the form has to open the designer to find out which control it is. This is part of a naming cleanup across the project. The label should get a descriptive name that says what it labels. It must keep the same text, layout and parent panel, so nothing changes for users.

The form declares a private `Label label1`. InitializeComponent creates it, adds it to `topPanel.Controls` next to `enableCheckBox` and `configuredMessageTextBox`, and sets its properties: Dock Fill, location (0, 30), size (240, 31), Name "label1", and the text "Message text expected:". The only problem is the name. It is the designer's default and says nothing, while its neighbours already have meaningful names such as `configuredMessageTextBox` and `changeContactsLabel`. The same cleanup is giving other defaults clearer names: `menuItem1` becomes `optionsMenuItem`, a parameter `s` becomes `settings`, and `ForeachRoutePoint` becomes `FindRoutePoint`.

I'll call it `messageTextLabel`, since it captions the configured message text box. Every occurrence has to change together. That means the field declaration, the `new Label()` construction, the `topPanel.Controls.Add` call, the `// label1` section comment, each property assignment, and the `Name` string. Designer tooling writes the comment and reads the Name string, so they should match the field. Otherwise the designer could show the old name or regenerate it later. Dock, Location, Size and Text stay the same, and so does the order in which controls are added to `topPanel`. Control order affects docking layout, so the rendered form should look identical.

Before renaming, I still need to search the rest of the project for any use of `label1` in this form's partial class, for example code that sets its text at runtime. Any such use must be renamed too, or the build breaks. A resource file keyed on "label1" would also matter, but this form probably sets its text inline. There is no behaviour to test. The checks are that the project compiles and that the form opens with the label shown in the same place and with the same text.